The WS-Security signing code creates throwaway locals such as transform and transform0 just to pass a freshly made exclusive-C14N transform to each Reference, and the decryption loop does the same with ek2. This clutters the code. Remove them without changing any signing or decryption behaviour.

In the signing routine I build two Reference objects, one for the WS-Security Timestamp and one for the SOAP body. For each one I declare a Transform local, assign it a new XmlDsigExcC14NTransform, and hand it straight to AddTransform. Neither local is read again. They only add names, and the numbered variants like transform0 make it easy to wire the wrong transform to the wrong reference later. I will pass the new transform inline to AddTransform on each reference. Each reference still gets its own instance, which matters because a transform should not be shared between references. The order of transforms is unchanged.

The decryption loop has the same pattern: ek2 exists only to feed DecryptEncryptedKey, so I inline kiEncryptedKey.EncryptedKey there. The behaviour should be identical. Existing signing and decryption tests should still pass, and ideally one checks that both references carry exactly one exclusive-C14N transform.